The example program is harder to follow than it should be. To run the utility side next to the application side, it creates a second AppDomain and wraps the utility's manager in a remote proxy class that only forwards calls. That setup is not the point of the example, and AppDomain creation is not available on every .NET runtime. I want the example to show both sides as two plain managers in the same domain, set up and driven the same way, and still answering requests in upper case.

Right now Main creates a domain named "utility" and unwraps a UtilityProgram from it. UtilityProgram is a MarshalByRefObject that owns its own ProcessCommunicationManager and forwards Initialize, StartRunning, Tick and StopRunning to it. Its Initialize also hard-codes the utility's settings: input "example_to_utility", output "example_to_application", and the AnswerInUpperCase callback. The header comment explains the reason for this: each domain keeps its own static mutexes, so the two sides never share one set while a slot is being written.

My plan is to make the utility a second ProcessCommunicationManager, built and initialized in Main just like the application, using the same settings and the AnswerInUpperCase callback. Then the wrapper class serves no purpose. AnswerInUpperCase is static and only uses the manager and message it is given, so it can live in Program, and Main can pass it as a method group. The calls to utility.StartRunning, Tick and StopRunning keep working because the manager exposes those methods itself. I am not keeping a domain with a thinner wrapper. The domain exists only to separate statics, so it would still depend on an API that some runtimes lack.

The removed comment points at the real risk. If ProcessCommunicationManager still keeps its mutexes in static fields, two instances in one domain would share them. Then one side could read a slot while the other is writing it, or one side could block the other. I still need to check how the manager scopes its locks, probably by the mapped-file name, before I drop that comment. A test should run both managers in one domain, send several requests, and check that each one gets exactly its upper-case answer, with no deadlock and no torn or mismatched message.